The sample's page-enumeration step walks the pages collection of a freshly created document, which has no pages yet. MoveNext therefore ends at once, and the step never shows a page number or proves the enumerator works. Before enumerating, the document should hold a couple of pages so the output shows real iteration. The console message should also reflect what actually happened.

Step 4 currently takes the pages collection from get_Pages, asks SiApiEnumerable_577BE5A1 for an enumerator through GetEnumerator, and loops on MoveNext, reading get_Number for each page. The document was probably only just created, so the collection is likely empty. The loop then ends on the first MoveNext, and the demonstration exercises only the end-of-sequence path. I want two pages in the collection first. I plan to call the collection's Add entry, which appears to be call_001_Add on WrpCs_PageColl_D9BFD787; the name is unclear, but it takes the collection handle and returns a page handle. A small loop calling it twice is enough to show more than one iteration.

Each Add returns a host instance that I don't use. I pass it straight to the free pointer from GenericMarshaler.XcFreeInstance so no handles leak, and that means I have to fetch free before the adds rather than after. The existing message printed "get_Pages; GetEnumerator" together. I'll split it: one line for get_Pages and the two adds, then the GetEnumerator result with the s_lastError text. A run should show the enumerator stepping through two pages with page numbers from get_Number, and no error.